The helper in RouteListScroll that measures how far a route list's mask reaches below its viewport top uses the cryptic local names `wm` and `wv` for the two corner arrays. The code is hard to follow. The locals should say what they hold, with no change in what the method computes or returns.

The method allocates two four-element Il2CppStructArray<Vector3> buffers. It fills one from `mask.GetWorldCorners` and the other from `view.GetWorldCorners`. It then converts the mask's bottom-left corner (index 0) and the viewport's top-left corner (index 1) into the viewport's local frame with `view.InverseTransformPoint`, and returns `viewTop - maskBottom - 4f`. The math is fine. The problem is that `wm` and `wv` differ by one letter, so a reader can easily mix up which corner comes from which rect. That matters because the indices 0 and 1 mean different edges.

I'm renaming the buffers to `maskCorners` and `viewCorners` and changing nothing else in RouteListScroll. The early return of -1f, the corner indices, the 4f margin and the comments all stay as they are. Because this is a pure rename, behaviour can't change. A test only needs to confirm that the returned distance is the same as before for a known mask and viewport layout.